Several test methods in the integrations test class are named with prefixes such as "Job1_", "Job2_" and "Job3_". These prefixes refer to an internal breakdown of the work, not to the behaviour under test, and mean nothing to anyone reading test output. The test names should describe only what each test checks, so that failures in reports are self-explanatory.

The three facts in IntegrationsTests are currently called Job1_EachFireMethod_..., Job2_Headers_... and Job3_UnknownOrUnsubscribed.... The rest of each name already states the behaviour being asserted: fire methods reaching every subscriber once and logging each attempt, the send-as modes and headers, and the unknown, unsubscribed, failure, timeout and cancellation cases. The numbering adds nothing and will go stale if the tests are reordered or split. The fix is to drop the prefix and keep the descriptive remainder exactly as it is, without touching the test bodies. The same clean-up appears to be happening elsewhere: the user-account tests are getting a doc comment that describes their scope instead of "ADManager part 1", and their OU prefix is changing from "ad1u" to "user".

Renaming is safe only if nothing refers to these methods by name. The likely places are test filters in CI scripts, run settings or docs that match on "Job1" and similar, and I still need to check for those. xUnit discovers facts through the attribute, so the rename does not change discovery. Stripping the prefix leaves distinct names and causes no collisions within the class. There is nothing new to test here. The check is simply that the suite still discovers and runs these three facts under their new names.